The Arrange page's code-behind should build without the Xamarin.CommunityToolkit namespace, which it does not appear to need. Its references to Forms types such as VisualElement, Application, NavigationPage and FlyoutPage should also resolve to Xamarin.Forms without ambiguity. Fade-in and the menu button must keep working.

Right now the page imports Xamarin.CommunityToolkit alongside Xamarin.Forms. FadeIn takes a bare VisualElement. MenuButton_Clicked casts Application.Current.MainPage to NavigationPage, then takes its CurrentPage as a FlyoutPage and sets IsPresented. Other parts of the project are moving to CommunityToolkit.Mvvm, at least in the arrange view model, so the Xamarin.CommunityToolkit import probably only brings in names. Nothing in this file seems to rely on it, so I drop the using rather than keep the package alive for one file. The short names are less safe. This file sits in DraveBex.Views.Arrange, and names in enclosing namespaces win over using directives. If anything under DraveBex defines a type with one of these names, the bare name quietly binds to it, and I have not checked that. Writing Xamarin.Forms.VisualElement, Xamarin.Forms.Application, Xamarin.Forms.NavigationPage and Xamarin.Forms.FlyoutPage in full removes that doubt. It is safer than adding an alias.

The behaviour stays the same. If MainPage is not a NavigationPage, the `as` cast still yields null and reading CurrentPage on it still throws, as before; a null mainpage is still skipped. I still need to look at the rest of the file for other short Forms names that could clash, and at the XAML for toolkit references. A check should confirm that the page compiles without the toolkit package. It should also show that tapping the menu button opens the flyout when the navigation root's current page is a FlyoutPage.